The receipt words a store can rename in receipt setup stop at eleven: "Date:" through "Copy". The tender labels printed on receipts, "CASH", "CHECK", "OTHER CARD", "ON ACCOUNT" and "DEBIT", cannot be changed there. A store that wants its own wording, another language, or different capitalisation cannot get it for these labels. These five words should be editable in receipt setup next to the others. They should be saved with the other receipt words and loaded back the same way. Stores that do not use their own words should keep the stock English text.

Today ReceiptWords fills pubRcptWords(0..10) from a stock array of eleven strings. When sys(111) is 1, it instead reads StringVar rows 10070 through 10080 through GetVariables. It falls back to the stock word when a row is missing. The variable list registers those same eleven indexes against pubRcptWords for saving. zReceiptSetup shows eleven rows in DataGridView2 and writes eleven back. The tender labels are not part of this set at all.

The simplest approach is to extend the existing block rather than add a separate mechanism. The five labels take indexes 11 to 15 and StringVar ids 10081 to 10085, right after 10080. The header comment shows the next reserved range starting at 10095, so this fits the existing number plan. Several things must all grow to 15 together. The pubRcptWords declaration goes to (15). The stock array takes the five new words in order. The GetVariables range widens to 10085. The load loop, the save list loop and both loops in zReceiptSetup move to 15. The header comment needs 10070-10085. If any one of these is left at 10 or 80, the words are either lost on save or the code indexes past the array.

The important edge case is an existing database with sys(111) = 1 that has rows only up to 10080. The Text helper probably returns the default when a row is absent, so stores with their own words still get the stock tender labels for 11 to 15. A test should check exactly that. It should also check a full round trip of all sixteen words through setup and ReceiptWords. Separately, whatever prints the tender lines still needs a look. It probably uses literal strings now and should read pubRcptWords(11..15) instead.